The test for the sector movements page's Delete entry and Delete exit buttons seeds a movement that has only a sector and times, with no employee and no task. Because of that, it never checks what the movements grid shows for a real row, so a broken join or a missing column on TaskManagementSectorsMovements would go unnoticed. The test should seed a movement that belongs to an actual employee and an actual task. It should then confirm that the consulted grid lists the sector, task code, task name, employee name, start, end and duration before it goes on to exercise the panel's delete buttons.

The test inserts a sector through DataLayer.AddOrUpdateSectors with code 563 and name "Corte 563". It then writes a movement row directly into TaskManagementEmployeesOrMachinesMovements carrying only the sector id, start and end times, done and approved. It logs in with ModuleTaskManagement and posts the consult form for that sector and day. After that it pulls the ImageButtonEditPanel name out of the page and moves on to the edit panel. Nothing checks what the consult actually rendered. The only thing the test needs from the grid is an edit button, and with no employee or task on the movement, the grid row is mostly empty even when everything works.

I want the movement to look like real data. I'll insert an Employees row (name "Ana Corte", number "563", enabled) and a TaskManagement row (code 563, name "Tarefa 563", active), each with its own Guid, using the same Execute helper and @id parameter the test already uses. Then the movement insert also carries idEmployees and idTaskManagement. Writing directly to the tables keeps this consistent with how the movement itself is seeded. The logic-layer helpers used elsewhere would pull in schedules and more setup than this test needs.

Right after the consult post I'll assert on one contiguous run of cells. The expected sequence is sector name, task code 563, task name, an empty cell, employee name, start "10/11/2026 08:00:00", end "10/11/2026 12:00:00", and duration "04:00:00". The empty cell is probably the machine column, since this movement is an employee's. The dates come out day-first here, unlike the yyyy-MM-dd text an earlier test in this file matches against, so I have to copy the grid's own format rather than the insert's. Matching the exact markup, `</td><td>` with no attributes, pins down column order as well as content. I'll use Assert.Contains, because the row has no variable parts that need a regex.

The rest of the test should stay as it is. It still opens the panel, clicks Delete entry, and checks through the Times query that startDate becomes NULL. It then clicks Delete exit and checks endDate. Adding the employee and task should not change any of that, but the panel may now show more for this movement, so I'll make sure the delete buttons are still found the same way. I'll also update the summary comment to describe Ana's movement on Tarefa 563 and the listing check.